The raft's drift moves (Right trigger for clockwise, Left for anticlockwise) are meant to turn the raft a little while it strafes sideways. Today the drift pushes the raft along its own y axis instead of turning it. With no gravity in the test scene, this would lift the raft for good, so drift is set to zero there. The drift should turn the raft, and the tests should prove it.

In InputMoves, a clock or anticlock drift adds a sideways force and then calls AddRelativeForce with DriftTurnAmount on y. That is a linear push up or down, not a turn. So the test scene sets DriftTurnAmount to 0, and the current circle test asserts that a lone "Right" or "Left" drift leaves angularVelocity.y at exactly 0. The fix is to apply that value as a relative torque about y, so the drift yaws the raft. That also means the scene can use a nonzero DriftTurnAmount (10). I keep the existing sideways AddForce as it is, since the strafe itself is correct.

The tests should now check that a "Right" drift gives positive x velocity, zero y velocity and positive angular y. "Left" should mirror that with all signs flipped. The zero y velocity check pins the old lift bug. Spins that use both triggers, and the single "Right" step in the second test, should also assert that x velocity stays 0, so turning in place doesn't leak into sideways motion.